Special game modes are identified by bare numbers scattered through the code: -99 for endless and -98 for score-attack. The same values are repeated in the menu buttons and in map setup. These codes should be defined once with meaningful names, so that every site agrees and a future change cannot silently break a mode.

The start menu's endless button sets Tags.CHOOSED_LEVEL and the "Levelnum" PlayerPref to -99, then loads "Game_Endless". The RobPoint button does the same with -98 and loads "Game_RobPoint". MapControl switches on those same literals to build the full default layout for each mode. Nothing ties the two sides together. If a typo or edit changes one copy, the mode quietly falls through to some other case. So I want named values on Tags for both codes, used in the buttons and in the switch. The switch labels mean they have to be compile-time constants, not statics.

The same pass is replacing other magic numbers with named values: gold and silver money codes, the 30 energy cap, ring spacing and step score. I'll do the mode codes the same way and keep the numbers at -99 and -98, because values already saved in "Levelnum" have to keep meaning the same mode. Anywhere else that reads "Levelnum" or compares against -99 or -98 still needs a look. A test should check that each button writes the constant and that MapControl reaches the endless and score-attack cases.